The Module1 partial class scatters its native entry points across several files. Some have empty library and entry-point names, and some are declared more than once, which breaks the build. Each native should be declared exactly once, grouped with the other natives, so the engine layer can supply them.

Right now this part of Module1 declares three externs with empty DllImport library and entry-point names: ToNativeString, eomCalloc and DestroyAutoEditMaterialModeMembers. They sit next to ordinary managed helpers like AsSBytePointer. Other Module1 parts do the same with ReleaseReference and delete, and delete is declared in more than one part. Because these natives have no library to bind to, the engine layer has to provide them. Keeping them mixed in with managed code hides which members need that definition.

I'm moving the three declarations, unchanged in signature, into the partial file that already holds delete, and marking them with a comment. I'm not deleting them, because callers such as StartHostTool still use Module1.eomCalloc. The other files get the same grouping. The surplus delete goes to a file kept out of the build. A build check should confirm that each native resolves exactly once and that the callers still compile.